The dock forms in JalleRix.MedDoc still reference the old MelvaRia.WinFormsUI.DockSuite docking library. The project now needs to build against the WeifenLuo.WinFormsUI.Docking library. DocumentBugForm must compile and keep docking at the bottom, with the same allowed dock areas.

DocumentBugForm imports MelvaRia.WinFormsUI.DockSuite. Its constructor sets ShowHint with the fully qualified MelvaRia.WinFormsUI.DockSuite.DockState.DockBottom, and it builds DockAreas from the unqualified DockAreas flags, which resolve through that using directive. Once the project references WeifenLuo.WinFormsUI.Docking, both the directive and the qualified name stop resolving.

The smallest fix is to swap the namespace in the using directive and in the one qualified ShowHint reference. The unqualified DockAreas expression then picks up the new enum without further edits. I am keeping the qualified form on ShowHint instead of shortening it. That matches the sibling dock forms (DateTimeForm and the others), which use fully qualified WeifenLuo names. The base class constructed with medDocCtrl probably has to derive from the new DockContent, so its file still needs a look, as does every other form that references the old namespace. The other forms also swap MDSDBLib for JalleRix.DataLayer, but this file needs none of that. A check should confirm the form opens docked at the bottom and can be moved to the left, right, top and bottom edges.